In PlayerFXManager, the field holding the delayed contact-effect stop coroutine is called coroutVar, which says nothing about its purpose. It sits right next to coroutImpact, so the code is hard to follow. Give it a name that says what it tracks. Behaviour must not change.

The field holds the handle returned when ContactFxDelay is started. That happens when the player leaves contact and coroutineRunning is false. When the player touches ground again, the collision handler stops that coroutine through the same field and resets coroutineRunning, so the contact effect keeps playing while grounded. The name coroutVar hides all of this. Next to coroutImpact it is easy to confuse the two handles or stop the wrong one. I am naming it contactFxDelayRoutine so it matches the method it tracks. I considered also renaming coroutineRunning and coroutImpact, but I am leaving them alone to keep this a single-purpose rename.

The field is private and used only in the start and stop sites in this class, so renaming those two uses is all that is needed. Because it is not serialized, no inspector data depends on the name. Behaviour stays identical: grounding still cancels a pending stop, and leaving the ground still starts only one delay at a time. Any existing play-mode check of the contact effect should pass unchanged.